The database upgrade step that sets the schema to version 99 still reports its failures through the old BrireriaMessage box and imports DordeRa.MedicalResource. It should use the project's ParizMessage dialog, as the sibling upgrade steps do, so that errors 577 and 578 look the same everywhere and nothing still depends on the old API.

This upgrade step builds a list of commands that ends with "UPDATE tblVersion SET Version=99" and runs them through MedicalVars.DataConnection.ExecuteNonQuery. If that returns false, it shows "خطای شماره 577" with the caption "Error 577". If an exception is thrown, it logs it with Error.SaveToFile and shows error 578. Both messages go through BrireriaMessage and BrireriaMessageIcon.Error. The sibling steps for versions 97, 98, 100, 102 and 103 are moving to ParizMessage and ParizMessageIcon, so this file has to move with them or it will be the odd one out.

I am only swapping the type names. The texts, captions, icon level and return false stay exactly as they are. I am also dropping the using for DordeRa.MedicalResource, because it is probably only there for the old message type. That needs a compile check to confirm nothing else in the file relies on it. The using for DordeRa stays, and ParizMessage probably resolves through it, which also still needs a look. A test should force ExecuteNonQuery to fail, and separately make it throw, then confirm that error 577 or 578 appears with the same text and the method returns false.